The stage item tests need to walk the player across the stage map. One test has to steer the player into a live monster so it loses hit points, then heal with the potion key. StoryTests already has the arrow table, the shortest-path search and the step-holding logic that do this, but they are private to that class. Other test classes should be able to reuse them instead of copying them.

StoryTests holds three static members that together drive the player on the grid. Arrows maps each MDirection.Direction to a KeyCode and a dx, dy step. Route does a breadth-first search from a Point2D and returns the first arrow of the shortest walk to a cell the goal accepts, or (-1, 0) when there is none. Walk holds an arrow's key until MGameManager's owner reaches the next cell or stops against something. All three are private statics, so StageItemTests cannot use them. That test needs to route the owner next to a live monster from MUnitManager's m_monsterList and then step into it.

I could copy the three members into StageItemTests, but then two walking routines would drift apart. A shared helper class would be cleaner, but it means moving code that the story tests already depend on. The smallest fix is to make these three members internal, so other tests in the same assembly can call them as StoryTests.Arrows, StoryTests.Route and StoryTests.Walk, with no change in behaviour. The calling test has to handle Route returning -1, probably by waiting a frame instead of walking, and it should cap its turns. The potion test then pins down that hit points fall below full, that F3 heals, and that one potion is used up.